The farm nitrogen-limit records still use the old per-feature enums for quantity unit and import/export direction. The rest of the codebase now uses the shared DataTool.Units codes, such as Units.Kilogram, and a common import-direction enum. The nitrogen records should use the same shared values so units and directions mean the same thing everywhere and convert consistently.

Right now a new record in this FarmLimit namespace defaults qtyUnit to Enums.Nitrogen.QtyUnit.Kilograms and direction to Enums.Nitrogen.Sns.Direction.In. The list's TotalImported and TotalExported properties filter on Direction.In and Direction.Out. Elsewhere the constant has become DataTool.Units.Kilogram, used both in the units control and as its DefaultValue, and other code works with Units codes through Units.Convert. So this record should store a Units code rather than its own nitrogen enum. I'll switch the kilogram default to DataTool.Units.Kilogram. For direction I'll use Enums.ImportDirection.Import and Export in the constructor and in both totals, leaving the sums unchanged apart from the comparison value.

One thing to verify is that the stored integers line up. If the old nitrogen enum values differ from the Units codes or ImportDirection values, existing rows read from the database could be misinterpreted, and they may need mapping. I also need to check that the qtyUnit field's type still fits a Units code, and that other users of the Nitrogen enums, such as the load/save code and the UI binding, move too. A test should show that a new record defaults to Units.Kilogram and Import, and that TotalImported and TotalExported sum only the matching direction.